The gem ad offer's 1-second debounce on UFOGemComponent only counts down while the view is active and updating. If the view is hidden, the timer freezes and the offer can stay blocked. The debounce should expire with game time whether or not the view is shown.

Right now f_invalidateTimer is a plain public float, and it is decremented by Time.deltaTime in UFOGemComponent's Update override, floored at zero. Update only runs while the component is active. So when the view is hidden or disabled with time left on the timer, the countdown stops. Because the debounce is shared with the gem ad offer, that offer probably stays invalid longer than the intended 1 s. I could tick it from somewhere that is always alive, but that spreads state around. Instead I'll store an absolute deadline, f_invalidUntil. I'll keep f_invalidateTimer as a property, so existing callers that set it to a duration or check it against zero still work. Its setter stores Time.time plus the value, and its getter returns the remaining time clamped at zero. With that in place the Update override does nothing useful, so I'll remove it.

Edge cases: the getter never goes negative, and setting it to 0 clears the debounce right away. Time.time follows timeScale, which matches the old deltaTime behaviour. It's no longer a serialized field, though, so any value set in the inspector or prefab is lost. Callers that rely on the field should still compile against the property, but they need a look. A test should set the timer to 1, disable the view, let game time pass, and check that the timer reads 0.